Several of the add-in's UI test classes each carry their own private copy of the same two helpers. One finds where a piece of text stands in a compose window's document. The other clicks the ribbon's check button and waits until the results are in the panel. The copies have already started to drift: one gives a different failure message, and they differ in being static or not. I want one shared definition of each that every test class uses. That way the wait condition and the position lookup stay the same everywhere, and the next test class doesn't copy them a fourth time.

Today this test class defines a private instance `At`, which walks `window.Document.Content.Text` with `IndexOf` (ordinal) once per requested occurrence, and a private `Check`. `Check` clicks `window.Buttons["btnCheckDocument"]` and then asserts that `fixture.Pump` sees the inspector's document report `HasEvaluation` while the panel's `EvaluationInProgress` is false. The `Marked` helper and the menu, report-word and partial-check tests all go through these two. The same pair exists, almost word for word, in at least two other test classes. One of them reaches the document through its own `Document` helper and adds a "step 1" message to the assertion.

The underlying problem is the duplication, not a bug in any single copy. The check-and-wait logic depends on the fixture anyway: it uses `fixture.Pump` and `fixture.Panel`. So it belongs on the fixture as a public `Check(ComposeWindow)`, and callers become `fixture.Check( window )`. The text lookup depends on nothing but the window. I'm putting it in a small static class, `Positions`, rather than on the fixture, so tests can call `At( window, ... )` unqualified through `using static Tests.Positions;` and the many call sites read as they do now. I'm typing its parameter as the more general `EditorWindow`, on the assumption that `ComposeWindow` derives from it. That still needs a look, and the build will confirm it.

I considered a shared base test class holding both helpers. It would be heavier, though, and it would tie each class's collection fixture to inheritance. The split by dependency keeps things simpler: the fixture gets what needs the fixture, and a static class gets what doesn't.

The behaviour has to stay exactly the same: the same loop, the same ordinal comparison, the same default occurrence of 0, and the same -1 when the text is missing. The one visible difference is that the class which passed "step 1" to its `Check` assertion loses that message. I'm accepting that, since the other steps in that class keep their own labels and a failure inside `Check` is still easy to place. With the private `At` gone, nothing in this file shadows the imported one, and `Marked` keeps calling it as before. Each affected file needs the `using static` line. Any `System`, `BradaRel.controllers` or `BradaRel.model` imports that only the removed helpers used should go; that is probably the case in the file that also drops its `Document` helper.

No new test is needed, because this is a refactor of test code. The existing facts are the check. The menu, report, partial-check, marking and save tests should all still find their words at the same positions and wait for evaluation the same way. Only after the full test run comes back green would I call the shared helpers equivalent.